An EditAction handler on a DevExpress editor has no way to decline an action. As soon as any handler is attached, Java always receives true, so the default editor-action processing (for example for Done) never runs. Handlers need to be able to pass the action on to the default behaviour.

Today the dispatcher that forwards Java's onEditorAction builds an EditActionEventArgs with Handled set to true and calls the handler. It then returns Handled to Java. Handled has a getter but no setter, so nothing a handler does can change it. The only case where Java gets false is when no handler is attached. That all-or-nothing outcome is the bug. The simplest fix is to give Handled a public setter and keep the starting value of true. Existing handlers that never touch it keep returning true, and a handler that sets it to false hands the action back. I also need to update the doc comment on the class and the comment in the dispatcher to say this.

With several handlers attached, they all share one args object, so the last write to Handled wins. A test should call onEditorAction through JNI with ImeAction.Done on a listener whose handler sets Handled to false, and assert that Java receives false.